When the installer cannot reach the download server, it never says so. A failed download is counted as if it had finished, and the background wait loop never ends, so the user is left with no clear outcome. Shortcuts could even be created for a program that was never downloaded. The installer should instead show an "Einrichtung fehlgeschlagen" error with the reason, create no shortcuts, and close. There should be a test for the offline case next to the existing success test, and the two tests must not interfere with each other's proxy settings.

Today `DownloadProgress_Completed` increments `downloadcounter` without looking at `e.Error`, so a failed transfer looks the same as a finished one. `backgroundWaiter1_DoWork` runs in a bare `for (;;)` loop and compares the counter against `downloadcounteraim`. Nothing can stop that loop from outside. Even after it reaches `step4()` and raises the aim, it keeps spinning. An unreachable server therefore leads either to a hang or to the later steps running on missing files. The final success `MessageBox.Show` and `Application.Exit()` are also called straight from the worker thread, not through the form.

My fix has three parts. The completion handler checks `e.Error` first. When it is set, the handler cancels the worker, shows the error message under the title "Einrichtung fehlgeschlagen", exits, and skips the increment. The loop condition becomes `!backgroundWaiter1.CancellationPending`, so the cancel actually ends the worker. The loop also returns after `step4()`, so it stops once the work is done. I would rather stop the worker cleanly than let it run on, because the loop is what creates the shortcuts, and those must not appear after a failure.

`downloadcounter` is written on whatever thread raises the completion event and read in a tight loop on the worker. Without `volatile`, the worker may never see the new value, so I am marking it volatile. I am also moving the success message box and `Application.Exit()` into `this.Invoke`, so they run on the UI thread. That is probably what lets the form be disposed reliably after the box is closed, and the tests wait for exactly that. The failure path runs in the completion handler. Where that handler runs still needs a look, but the tests will cover that path too.

On the test side, the existing test sets `http_proxy` to the port printed by the Python stub server. Mono reads that variable only once per process, so a second test that needs a different proxy would silently inherit the first one. Both tests will set `WebRequest.DefaultWebProxy` directly instead, and a comment will say why. To get a port that refuses connections, I bind a `TcpListener` on loopback port 0, read its port, point the proxy at it, and stop the listener. That is more reliable than hard-coding a port number that might be in use.

To keep the new test short and the two tests alike, I am pulling the shared setup into helpers. One builds the temporary Windows-like folder tree and sets the environment variables. One opens Form1, selects a version, sets the desktop checkbox and clicks `button2`. One closes a message form and polls up to 100 times at 100 ms until the main form is disposed. The success test keeps its assertions and only calls these helpers.

The failure test should pin down three things. The "Einrichtung fehlgeschlagen" window appears. No `.lnk` file exists anywhere under the temporary root, searched recursively. The main form is disposed after the message is closed. I choose version 0 with desktop shortcuts turned on, so the most shortcuts are possible and the empty result means something, and so the run differs from the success test's version 1 without a desktop shortcut.